The controller's calls into the web job and function action services still use the old argument names. The services now take resourceName and siteName for stopping a web job, and functionAppName for enabling or disabling a function. The controller needs to use those names again so the project builds and the stop, enable and disable actions keep working as they do now.

Today, ActionsController stops a web job by calling _webJobActionService.StopAsync with webAppName and agentName as named arguments. It enables and disables a function through _functionActionService.EnableAsync and DisableAsync, passing the app as appName. The service signatures are being brought in line with clearer parameter names. StopAsync now names the web job resourceName and the hosting site siteName, and the function methods take functionAppName. Because these are named arguments, the old names no longer compile. That breaks the controller even though nothing it does has changed.

The fix is to rename the named arguments at each call site. I keep the values exactly as they are: data.ResourceName goes to resourceName, and agentName goes to siteName or functionAppName. I considered switching to positional arguments, which would survive future renames. I'm not doing that, because named arguments keep the subscription and resource group strings from being swapped by accident. The guards stay as they are, including the null subscription check and the blank resource group and agent name checks. Other callers of these service methods probably need the same renames, so I should search for them. A controller test should check that the agent name reaches the site or function-app parameter and the resource name reaches the first argument.